The frequency-averaging block in the progress update is hard to read. The running total of frequency deviation is held in a local whose name differs only by letter case from the per-circuit value, and both sit next to the circuit's own frequency field. The loop counter and the circuit count have generic names that say nothing about what they hold. I want these locals named for what they mean, so the averaging and the delta calculation can be checked at a glance. The computed delta must not change in any case, including when there are no circuits.

The method walks the collection from `modules.circuitMonitor.GetCircuits()`. For each circuit it reaches the end of the loop body with, it takes the circuit's offset from `HzMonitor.perfectHz`, clamps it between the min and max bounds, halves it, and adds the absolute value to a running total. It also bumps a counter. After the loop the total is divided by that counter, or set to 2 if the counter is zero. If the perfect-frequency flag has been cleared, that average feeds the delta: below 0.3 the delta is zero, otherwise it is the negative of (average − 0.3) × 1.42 × `progressSpeed`. The trouble is naming. The accumulator is `Hz`, the per-circuit value is `hz`, and both sit beside `circ.Hz` and `HzMonitor.*Hz`. A reader can easily confuse the running average with one circuit's raw frequency. `index` reads like a position rather than the count of circuits that contributed, and `i` holds a count while `j` is the actual index.

I'll rename them for what they hold: `hzOffset` for the accumulated and then averaged deviation, `circuitOffset` for the per-circuit clamped value, `countedCircuits` for the counter, and `circuitCount` for the collection size. I'm keeping it to renames and not folding the loop into an extracted helper or a query-style average. The loop body also sets the over- and under-production flags, and part of it I'm not touching. Restructuring would risk changing which circuits count toward the average. The local bool `perfectHz` also echoes `HzMonitor.perfectHz`, but I'll leave it alone in this pass.

The main risk is a missed reference. Every use of the old accumulator has to move over: the sum, the division, the default of 2, the 0.3 comparison, and the delta formula. The loop bound must use the new count name too. A test should fix the resulting delta for no circuits, where the average is 2 but the perfect-frequency flag is still set, so the average does not feed the delta, and for deviations just below and above 0.3. It should also cover a set where the clamp applies, and show that these values are unchanged.